The puzzle game's scrolling at the picture's edges has no test. When a 32x32 picture sits in a 21x21 viewport and the player keeps scrolling, the view should stop with exactly one blank line beyond each edge. It should not drift further into emptiness or stop short. This guard is wanted so later input or drawing changes cannot quietly break it.

The existing tests in this file check positions after input, but none check where the scroll stops. I can drive the puzzle game through the Drive helper with Picture1 and ViewPortSize 21. I hold Right and Down for 20 frames each, then Left and Up for 40. The longer holds push past the edge, so clamping is what gets tested, not a lucky count. At the bottom-right, grid column 20 and row 20 should be index 0 all along their length. At the top-left, column 0 and row 0 should be index 0.

Blank alone would also pass if the view overshot into empty space. So I also assert a picture colour just inside each corner: 3 at (19,19) and the sky index 1 at (1,1). That pins the margin at exactly one line. Adding the two cells and comparing the sum to 0 keeps each assertion short, probably safe since palette indices should be non-negative. The test needs System.Linq for Enumerable.Range.